The Java Spring options hold timeout settings, but the accessor pair that exposes them is called GetOperationSettings/SetOperationSettings, backed by a field named the same way. Nothing about it says "timeouts". Anyone reading the client generator, the options builder or the tests has to already know that "operation settings" means connect/read/shared timeouts. The timeout accessors should be named for what they carry, so the code reads clearly and is less likely to be confused with other per-operation configuration. Behaviour must not change.

In ClientClassGenerator, the TimeoutOptions are reached through options.GetOperationSettings(). When IsEnabled() is true, the generator emits imports for SimpleClientHttpRequestFactory and java.time.Duration. The constructor then builds a request factory with connect and read timeouts. Each timeout takes its specific value, falls back to Seconds, and falls back to 30 after that. The logic is fine. The name is the problem: it reads like a general bag of per-operation config, while the type and every use are strictly about timeouts.

I'm renaming the getter, the setter and the backing field to GetTimeouts, SetTimeouts and _timeouts. That matches the TimeoutOptions type and the WithTimeout builder methods. Another option is a property with a more fitting name. But the neighbouring options (GetResponseHandlers, GetRetryPolicy-style fields) use explicit Get/Set methods, so I keep that shape and change only the name. The fallback chain, the 30-second default and the ToDuration formatting all stay as they are, so generated Java output should be byte-identical.

Every call site has to move with the accessors: all six calls in the generator, the two WithTimeout overloads in the bindings builder, and the options test. That test checks that a single WithTimeout replaces a split one, with Seconds at 20 and Connect and Read null. It should keep passing unchanged apart from the accessor name. Any other references to GetOperationSettings elsewhere in the project still need a search, because a missed one would break the build. A generator snapshot test would confirm the emitted constructor is unchanged.